The shared icon bitmap cache in the controls starts out empty. Anything that looks up a console image by its icon id finds nothing unless something has filled the cache first. It should come pre-filled with an entry for every console image type, so lookups by image name succeed from the start.

Today `BitmapCache` is a case-insensitive dictionary that begins empty. Code that asks for a map item's or button's icon by id depends on some earlier step having loaded bitmaps into it. When that step has not run, for example when the main view's dialogs are driven directly, the lookups miss. The ids in use are the names of `Csc.Data.ImageType`, so I can seed the cache from that enum.

I'll build the dictionary from `Enum.GetNames(typeof(Csc.Data.ImageType))`. I skip `None`, because it is not a real icon. Each entry gets a blank 16×16 `Bitmap`, matching the placeholders in ImageStore16. Seeding from the enum means I don't keep a second hand-written list in step with it. The comparer stays `OrdinalIgnoreCase`, so lookups work the same as before. The property keeps its getter only, so callers that add or replace entries can still do so. This needs `System.Linq`, which still needs a check among the usings. A test should confirm that each non-`None` image name resolves, in any letter case, and that `None` is absent.